The Android grid binding library does not compile. In the column-layout utility classes, the read-only properties that forward to Java getters do not build, and related errors show up elsewhere in the column model bindings. Among them are a column base class that names the wrong namespace for its parent, and an interface that is declared twice. I want the binding assembly to build cleanly again, with the public surface left as it is: the same property names, types and Java registrations, so that consumers of ColumnInfo and ColumnInfoHelper see no API change.

ColumnInfo exposes a set of read-only properties: BottomColumn, FixedColumnSeparatorStyle, GridColumnModel, Index, Left, Right, RowIndex, ShouldDrawLeftBorder, ShouldDrawRightBorder and Width. Each carries a Register attribute for its Java getter, for example getWidth with signature ()I. The getter holds an __id constant and calls into Java through the peer members. The comment on BottomColumn says these calls are nonvirtual, so each one runs this class's own Java implementation. None of these properties caches anything, and Right is only ever read from Java.

The compiler rejects these getters. My reading is that the invoke helpers take their argument list as a pointer to JniArgumentValue, and a parameterless getter passes null for it. Pointer-typed parameters are only allowed in an unsafe context, and these property declarations are plain public properties with no unsafe modifier. That would explain why every getter of this shape fails in the same way, and why ColumnInfoHelper's AbsoluteWidth, ColumnCount, FixedEndColumnsWidth, FixedStartColumnsWidth and RowWidth fail too. So do the nested LayoutInfo's GridColumn and Height, and the CreateViewProvider and CreateEditViewProvider overrides in the text and template column models.

I see three ways to fix this. I could wrap each getter body in an unsafe block, mark the whole class unsafe, or put the unsafe modifier on each property declaration. I'm choosing the third, because it keeps the unsafe context as narrow as the member that needs it. It also matches how I'm fixing the sibling members in the other column and helper files, so the bindings stay consistent. It leaves the getter bodies, the Register attributes and the public types exactly as they are, so nothing changes for callers. Marking the class would work, but it would widen the unsafe scope for no reason.

The build needs more than this one file. TextColumnModelBase derives from DevExpress.Android.Grid.Models.GridColumnModel, but the column model lives in the Models.Columns namespace. That is the same type ColumnInfo.GridColumnModel already returns, so the base class reference has to point to Models.Columns. ICascadeUpdateProvider is declared in a file that also holds its invoker. Its registration and members probably collide with another declaration of the same interface, so that copy should go, and the invoker should keep its comment and its Register link. I also need to check that the project sets AllowUnsafeBlocks. Without it, the unsafe modifier only swaps one error for another.

A few edge cases need care. GridColumnModel and FixedColumnSeparatorStyle return reference types, and the Java getter can return null. The getter must still hand back null rather than throw, and I must not touch the ownership handling around the returned local reference while editing the declaration line. The boolean getters have to keep mapping Java's Z to bool. Right is never set by the constructor, which takes only left and width, so its value must come purely from the Java call.

For testing, the first thing to pin down is that the binding assembly compiles with no unsafe-context errors. Beyond that, a device or emulator test should build a ColumnInfo with known left and width values. It should then check that Left and Width read back unchanged, that Right matches what the Java side computes, and that GridColumnModel returns the managed TextColumnModelBase subclass rather than a bare wrapper. A similar check on ColumnInfoHelper's width properties would confirm that every read reaches Java.